Two tests in the mercenary test class each carry their own copy of the same setup. Each seeds the random generator, walks into the town, and waits for a passer-by with a helper to appear. One copy only enters town when the scene isn't already the town. The other always touches the town door. The duplication makes the tests harder to maintain, and the two copies could drift apart. I'd like this setup to live in one place so both tests get the passer-by the same way. Test behaviour should stay unchanged.

Today `HelperOffer` seeds `Random` with 7 and walks through `Door_Town` only if `GM.nowSceneNum != 1`. It then polls `wait 1` up to 60 times until an object named `PasserbyWithHelper` exists. After that it touches the passer-by and drives the talk. The route-point test repeats nearly the same steps inline. It seeds with 7, always runs the door touch and the four-second wait, polls the same way, and then fetches the `PasserbyAction` component with `First`. The duplicated part is "get me the first helper-carrying passer-by in town", so that is what I'll extract.

I'll make a private helper that returns the `PasserbyAction`. Returning the component rather than nothing lets the route-point test use it directly for its `nvAgent.destination` polling. `HelperOffer` can call it and ignore the result. I'll keep the conditional door touch from `HelperOffer`, not the unconditional one.

There is one behavioural nuance. The route-point test currently touches the door no matter what. After `SavedRoster` the game is probably in the home scene, so the guard should still send it through the door, but that is worth confirming. If the scene were already the town, touching a missing door would have been wrong anyway.

The `First` call throws if the passer-by never appears within the 60 waits. That is the same failure the inline code had, and arguably clearer than a null component later. Only these two call sites change. No test logic is added, so the existing tests are the check. Both should still pass with the same seed, and the route-point test should still find its passer-by and walk it to a route point before tapping.